PostgreSQL schema reading produces wrong metadata in three places. First, a column's IsUnique flag just mirrors NOT NULL, so every non-nullable column is reported as unique. Second, foreign-key column pairs are matched by table name with LIKE, which can pick up the wrong table when names repeat across schemas or contain wildcard characters. They are also paired in ascending column-number order, which mispairs composite keys whose columns are declared in another order. Third, index columns are looked up by table name in the same loose way. All three should reflect the real constraints, keys and tables.

Right now the column query computes IsUnique with the same test as Nullable, only inverted. It returns 'true' whenever attnotnull is not 'f'. So uniqueness is just NOT NULL under another name. Any code that relies on IsUnique, say for one-to-one detection or key inference, gets nonsense. The honest answer is in pg_constraint. A column is unique on its own when a unique or primary key constraint on the same relation has a key of exactly that one column. I want an EXISTS subquery with contype in ('u','p') and conkey equal to ARRAY[att.attnum]. Equality rather than containment matters here: a column that is only part of a composite unique key is not unique by itself. Unique indexes that are not backed by a constraint would stay unreported. That seems acceptable for now but is worth noting.

The foreign-key reading has two separate faults. The follow-up queries find attributes with relname like '{0}', using the table name from the constraint row. Nothing limits this to the constraint's schema, so same-named tables in other schemas merge their attributes into the result. An underscore in a name also acts as a LIKE wildcard. The fix is to carry the relation oids out of the constraint query: conrelid and confrelid, added as columns 6 and 7. I then filter pg_attribute by attrelid directly. I read them with GetValue and Convert.ToString, because oid comes back as an unsigned type and a GetInt32 call might fail. Going by oid is clearly better than adding a schema filter to the name match, since the oid is already on the row and is exact.

The second fault is ordering. Both readers sort by attnum and are zipped in step. For FOREIGN KEY (b, a) REFERENCES t(x, y), where a sorts before b and x before y, the zip pairs a with x, which is wrong. The real order is the array order in conkey and confkey. keyAttributes already holds that list in the form "(n,m,...)", so I trim the parentheses. I compute position(',' || attnum || ',' in ',list,') as keypos and order by it. The commas on both sides stop "1" from matching inside "11". keypos has to appear in the select list because the query uses DISTINCT and orders by it. The comment above the pairing loop describes attnum order, so it has to change to say key order.

Index columns have the same table-name issue. The lookup uses cl.relname = '{0}', which is exact rather than LIKE but still ignores schema. I add idx.indrelid as TableOid at position 4 and filter on att.attrelid instead. I leave that query's ordering alone; I can't confirm here whether callers depend on it, so it probably needs a look.

Edge cases: a foreign key that repeats a column is rare, and DISTINCT would collapse the repeat anyway. The substring-based parsing of keyAttributes assumes the array prints as "{...}", which the existing code already relies on. Any callers that read these result sets by ordinal won't be affected, because the new columns are appended at the end.

Tests should pin down several things. A NOT NULL column without a constraint reports IsUnique false. A single-column unique column reports true, while a column that is only part of a composite unique key reports false. A composite foreign key declared out of column-number order pairs local and referenced columns correctly. Tables with the same name in two schemas, and a name with an underscore, yield only their own foreign-key and index columns.